Calling SetZoomAndImagePosition with the current zoom factor and a new position does not redraw the view. The image-position-changed event fires at once, but the picture stays at the old position until some unrelated paint happens. Panning programmatically at a fixed zoom, such as keeping two views in sync, should show the new position immediately, just as a zoom change does.

In SetZoomAndImagePosition I work out whether x or y differ from the stored values, store the new ones, and call SetZoom(factor). When the factor is unchanged, SetZoom returns without refreshing, so nothing repaints. FireImagePositionChangedEvent still runs, and the existing comment admits the new position is drawn only "on the next paint". Listeners are told the view moved while the screen still shows the old one. I will call Refresh inside the positionChanged branch, before the event fires, so handlers see a view that is already drawn. I could make SetZoom always refresh, but it probably returns early on purpose, and other callers might depend on that. The refresh belongs only to a real position change. It may paint twice when both factor and position change, which I can live with.

For the test, I give the View subclass a paint counter. It is docked in a shown form in DrawDIB mode, with an image larger than the client area so an offset is possible. I set zoom 1 at (0,0) and pump events. Then I set zoom 1 at (40,20), pump again, and assert that the paint count went up.